Tests that check what an input field holds each reach through the Unity component by hand, repeating the same long chain and importing UnityEngine.UI for it. One file even keeps its own private helper. The Jugador test driver should offer one way to read a field's text, so assertions stay short and consistent.

Right now InicioTests reads the licence field with j.En(path).GetComponent<InputField>().text. MediosDePagoTests, MercaderiaTests and MayoristasTests use the same chain, some with the fully qualified UnityEngine.UI.InputField. FichajeTests has a static Campo(Jugador, string) doing the same job. Jugador already has Texto for Text components, so a matching instance method for InputField fits there. That beats keeping per-file helpers, which drift apart. I'll add Campo(ruta) to Jugador beside Texto and switch every call site to it. FichajeTests loses its local helper.

I can drop the using UnityEngine.UI from files that only needed it for InputField. MercaderiaTests still names UnityEngine.UI.Button by its full name, so that stays as it is. In InicioTests I still need to check whether other UI types such as Selectable or Button use that import before I touch it. Behaviour doesn't change, so the existing assertions cover it, for example that "ab-c!d9" leaves "abcd" in Licencia1.